The tracing select tool for utility network features leaves things behind when it is deactivated. If no map view is active at deactivation, its handlers for layers being added or removed stay subscribed, so the tool keeps reacting to layer changes after it is turned off. Also, if the tool is deactivated without having been activated first, it "restores" snapping and the point, end and edge snap modes to default values, turning off the user's own settings. Deactivation should always drop the layer-event handlers, and it should only restore snapping that the tool itself changed.

Right now `OnActivateAsync` calls the base method and then looks for the active `ViewerPaneViewModel`. When `active` is true and there is a map view, it saves the user's snapping state into `_originalSnapOn`, `_originalPointSnapOn`, `_originalEndSnapOn` and `_originalEdgeSnapOn`, then forces snapping on. On deactivation, all cleanup sits inside the `mapView != null` block: unsubscribing from `LayersAddedEvent` and `LayersRemovedEvent`, clearing the snapping layers, and writing the four saved flags back. The doc comment on those fields already warns that activation has to run first, or default values get restored.

That produces two faults. First, if no view exists at deactivation, or the method leaves early because there is no viewer pane, the two unsubscribe calls never run and `OnLayerAddedOrDeletedEvent` stays attached. Second, the saved flags are plain fields that start as false. A deactivation with no earlier capture, or a second deactivation after one restore, writes those values back into `Snapping`. That can switch off snapping the user had turned on.

For the handlers, I'll unsubscribe at the top of the method whenever `!active`, right after the base call and before the viewer-pane lookup. That way, a missing pane or view can't skip it. Unsubscribing a handler that was never subscribed is probably a no-op for these events, but I still need to check that, because now it will also happen when activation never subscribed. For the snap state, I'll add a private `_originalsCaptured` flag. It is set to true right after the four values are read, and the restore runs only when it is true. The restore then clears the flag, so a repeated deactivation doesn't write old values again.

I considered giving the fields nullable types or reading the current snap state as a fallback. A single flag is smaller, and it doesn't change the protected field types that subclasses may rely on. The rest of the deactivation block stays as it is: clearing the snapping layers, `mapView.SnapEnabled = false`, `ResetUserInputMode`, and clearing `Feedback`. I'll update the field doc comment and the inline comment in the else branch so they describe the new behaviour. The handler remark goes away, and the inline comment still notes that snap settings are not reset when there is no view.

Tests should cover these cases. Deactivating with no prior activation leaves the user's `Snapping.IsEnabled` and the point, end and edge modes unchanged. Activating and then deactivating restores exactly the saved values. Deactivating twice restores only once. Deactivating while no viewer pane or map view is active still detaches the handler, so adding or removing a layer afterwards no longer calls `OnLayerAddedOrDeletedEvent`.